The particle CSV files written during the ABC fitting loops have two columns out of order. In each data row, the tau value comes before the particle weight. The header and the downstream analysis probably expect the weight to come right after rho and tau after that. As a result, anyone reading the output by column name picks up tau as the weight and the weight as tau. This silently corrupts posterior summaries and plots. The rows in both the all-simulations file and the accepted-particles file, in both fitting routines, should follow the intended column order.

Right now each simulated particle produces a row through sw3.WriteLine. If the particle is accepted, meaning Epi.DistanceMetric(DMID) is at or below Epsilon(i), a second row goes out through sw.WriteLine. Both rows are built by concatenating the same fields with CStr: the particle index, the five sampled parameters dSimBeta through dSimMu, then dSimPhi, dGamma1 through dGamma3, dRho, dTau, ParticleWeights(particleIndex1, i), the observed and simulated occupancy sums, and finally the per-metric distances gathered in OutputData. The same pattern appears twice in the file, in two separate fitting blocks, so four write statements share this ordering.

The problem is the position of dTau relative to the weight. The intended layout places the weight straight after dRho and tau after it. I infer that from the column order the rest of the pipeline relies on. I still need to check the header-writing code to confirm it declares the weight before tau. If it does, every row currently sits one slot off from its header across those two columns. Both values are plain numbers, so nothing fails. Readers simply get the wrong quantity under each name.

The smallest correct fix is to swap the two CStr terms in all four WriteLine calls. That yields rho, weight, tau, then the occupancy sums. I could instead reorder the header to match the rows. But the header is the documented contract that consumers already use, so bringing the rows in line with it is the less disruptive choice. A shared helper that formats one row would prevent this kind of drift, and the fact that the same long expression is repeated four times invites it. Still, I want this correction to stay narrow and easy to review, so I am keeping the inline concatenations and changing only the field order.

It matters that the sw3 and sw rows in each block stay identical apart from their leading index, particleIndex3 versus particleIndex1. Both should carry the same field order so that files produced by one routine can be joined with or compared against files from the other. The weight is still read as ParticleWeights(particleIndex1, i) in both calls, even in the sw3 row. I am leaving that indexing alone because this fix is about column order only. The OutputData suffix and the acceptance logic that fills ParticleMatrix are also untouched.

Beyond this file, I should check for readers or scripts that worked around the old order by swapping the columns themselves. Those would now be wrong. Any example output or documentation that lists the columns should also be checked. Existing result files written before this change keep the old layout, so anyone reanalysing older runs needs to know the two columns are transposed in them.

A test should run one of the fitting routines with a small fixed setup where tau and the weights are distinguishable. It should then parse both output files by header name and assert that the tau column equals the tau actually used and the weight column equals the particle's weight. Running the same check against both fitting blocks would confirm that the two routines and both file types agree.